The PnWAPI test class keeps its own private Start() helper, and all it does is return StartApi(). Every test calls Start() instead of the shared helper. This extra layer adds nothing. It also makes a reader wonder whether these tests set up the API differently from the other test classes. Remove the pass-through so that each test in the class calls the shared StartApi() setup directly. Test behaviour should stay exactly as it is, and the setup path should be obvious at each call site.

PnWAPITests declares a private Shared function Start() that returns clsPnWAPI. Its whole body is Return StartApi(). The class has ten Fact tests: database loading, the conductor library window, SelCond, v6 pole import, AddCond/AddPole, the working-set list, options, ice, the tension table and SRF. Each one opens with Dim api = Start(). So the helper does no setup of its own, and it hides that these tests run the same StartApi() as the rest of the suite.

The need is about clarity, not about fixing a bug. Someone reading StartReadsTheOptionsAndLoadsTheDatabaseAndAMissingDatabaseIsReported sees Start() and has to jump to the helper to learn that nothing class-specific happens. The name also gives less away than StartApi. Since the wrapper only forwards the call, inlining it loses nothing.

I could rename the wrapper or add a doc comment to it. Both keep an indirection that has no reason to exist. I could also go the other way and move real setup into Start() so that it earns its place. But none of these tests needs anything beyond what StartApi gives, so adding setup there would be speculative. The simplest change is to delete Start() and replace each call with StartApi(). Dim api infers its type from the return value. The removed wrapper was declared As clsPnWAPI, and the tests call clsPnWAPI members such as GetPnWOpt, ConductorLibrary, WorkingSetList, SetPnWOpt, kN2Table and GetSRF_list. So I still need to check that StartApi is declared to return clsPnWAPI and not Object. Otherwise the member calls would turn late-bound, or fail to compile under Option Strict.

StartApi has to be visible in this class without qualification. The wrapper already called it unqualified, along with other shared helpers such as NewTempDir and Answering, so it is probably a module member or an imported shared member. After the edit I want a search across the class for any leftover Start( calls so the build doesn't break on a missed reference. Other test files may have the same kind of wrapper. That is worth a look, but I won't change them blindly here.

On edge cases: the tests change global state. They reassign PnWDB to a missing file in the working-set test, and they write options in the SetPnWOpt test. That isolation depends on what StartApi does, and the edit does not touch it. Calling StartApi directly produces the same sequence of effects per test as before, so ordering and shared-state behaviour do not change. Only the call path gets shorter.

No new test is needed. The existing assertions are the guard. The database should still load with the counts the first test checks, 7 conductors and 3 structures, and the pnwdb.xml option should still read back. The tension table should still turn 5 kN on BANANA into "66". The SRF rule list should still start with "None". If these all pass after the wrapper is gone, the refactor has preserved behaviour, which is all it needs to do.